In the generated scenes, one tap can trigger several items at once. Tapping a button on a main-menu popup also fires whatever main-menu button sits underneath it, and the in-game popups have the same problem with the game view. Some popup buttons that no script refers to can end up stuck disabled. The buy-magazine, settings and buy-coins popups have their contents laid out in places that collide. The duck spawner in the game scene also gets no horizontal spawn range. Each tap should reach only the item the player sees on top, and every popup should be usable.

Today every GUIItem checks the tap itself. On mouse-up it hit-tests its own GUITexture and reports to its manager, so all overlapping selectable items fire together. The main-menu popups are built with `node(name, parent, x, y)` and get no depth, so nothing marks them as being above the menu. The game-scene overlays (paused, game over, revive, buy coins, reload, buy magazines) are built the same way. The per-gun magazine "plus" button also sits right on top of its gun image button, and both claim the same tap.

I'm making GUIItem resolve a tap once per frame. It picks the single selectable item under the pointer with the highest z, and only that item reports. The scenes then need real depth. `popup()` and the overlay roots get a z of 5 through node's extra argument. Each plus button gets pushed up by 1 in local z, so it beats the gun image beneath it. Another option is a per-manager "modal" flag that blocks the layers below. The code already has a natural stacking axis in the transform, though, and z needs no extra bookkeeping as more popups are added.

A second issue comes from GUIItemsManager. DisableAllButtons and EnableAllButtons walk every item the manager owns, including the buttons inside its popups. So disabling the menu while a popup opens also disables the popup's own buttons. I'm narrowing both so they touch only buttons whose parent is the manager's own transform. A panel's buttons then become the job of the code that shows the panel. That code can only switch buttons it keeps a field for. BuyMagazineBtn1, BuyCoinBtn4, CloseBuyCoinPupUp and the GameCenter button have no field anywhere, so as GUIItemButtons they could be left disabled with nothing to turn them back on. I'll build those as plain GUIItems through a small `plain()` helper that takes the image and adds a GUIItem. They report taps, and the enable and disable loops can't reach them. For the GameCenter button this means it no longer greys out with the rest of the menu. The z rule is what keeps it from firing under an open popup.

While I'm in these popups, I'm re-spacing their contents. In the buy-magazine popup, the count moves up to 0.42 and the buy row to 0.35, and the close button moves out to 0.4, 0.85. In settings, the control buttons and images move to 0.35 and 0.27, and the sound toggles drop to -0.1. In buy-coins, the row moves to -0.15 and the close button to 0.36. The aim is that nothing overlaps inside a popup. With the topmost rule, overlaps would also silently steal taps from one another. The duck spawner gets `mDuckCreateBoundXaxis = 30`. It was left at its default, probably zero, which likely collapses the horizontal spawn spread.

Edge cases: the tapped item is cached against Time.time, so several GUIItems updating in one frame all agree on one winner. The z comparison uses world position, so a popup's children inherit its 5, and the plus button's extra 1 sits on top of its parent's z. Ties at equal z go to whichever item FindObjectsOfType lists first, so the layout needs to avoid equal-z overlaps. Items with no manager, or that aren't selectable, never win. That lets a disabled button on top pass the tap to what lies below it rather than to nothing. Whether any code outside this scene builder relied on DisableAllButtons reaching nested popups still needs a look.

A test should open each main-menu popup and tap its buttons. Only the popup's handler should fire, not the menu's. Tapping a plus button should add magazines without selecting the gun. The field-less buttons should still respond after a popup has been opened and closed. Each game-scene overlay should also swallow taps aimed at items beneath it.